Purchase return, invoice and several other forms decide whether to round the bill total and whether to show confirmation prompts by reading a separate session-state copy of the settings, not the values the dashboard holds. The two can probably disagree, so a setting changed on the dashboard may not take effect. Every form should follow the dashboard's settings so totals and prompts behave consistently.

Today PurchaseReturnForm checks AppContext.AppContext.SessionState.RoundOffTotal in both places where it computes netTotal after discount and shipping. It checks SessionState.ConfirmActions before asking the user to confirm in RemoveParticular. The dashboard keeps its own values for these options, RoundOffTotalBillAmount and ConfirmActions, and the other forms involved read the same SessionState object. That is probably why the two sources drift apart. I will read the options straight from My.Forms.DashboardForm, because that is where the user changes them. I am not adding a sync step, since that would keep two copies that can disagree.

The rounding logic itself does not change. Math.Round on a Decimal still rounds halves to even, so 100.50 becomes 100 and 101.50 becomes 102. When ConfirmActions is off, the particular is still removed without a prompt. One risk: My.Forms returns a default instance, so if that instance is not the dashboard the user changed, the values could be defaults. I still need to check that. The same switch has to happen in InvoiceForm, SupplierDebitNoteForm and the other forms that read these settings, including ItemTaxEditable, the apparel limits and ApprovalCode. A test should turn round-off on and off on the dashboard and check the purchase return total. It should do the same for the remove-particular prompt.